Pressing "Break All Links" in the Display Email Properties window clears the WinSearch links from the selected mail, but the cleared state does not reliably reach the mail store, so the mail can still carry its link to the person afterwards. Breaking the links should persist: the store should no longer hold the old link.

NullOutAllUserPropertiesForObject removes every WinSearch item property and the memo user properties. Its comment says the caller saves the item. The MsgProps "Break All Links" button probably relies on it without saving afterward, so the change lives only on the in-memory item. I will make the function save the item itself, through a dynamic Save call, and update the summary to match. That fixes every caller at once, instead of relying on each one to remember. I still need to check the existing callers. Any that already save will now save twice, which is probably harmless but worth a look.

The test needs a mail linked to person 1001 from ann@example.com. It puts the debug-only message-properties command on the menu and selects the mail. It turns on RegData.ShowBreakLinksPBs only around the click, so the break buttons appear and the flag does not leak into other tests. Then it presses "Break All Links" and closes the form. It should assert two things: the SenderID property now reads null, and store.xml no longer contains the base64 form of "1001". The second check is the one that proves the save happened.